The social tests (chat, whisper and similar) use their own copy of the code that lets a second client talk to the game over the echo socket server. That copy includes connecting, waiting on the wall clock, and writing packets in the game's wire format. The PvP/raid tests and the real-time raid and Evdafen tests each carry a near-identical copy. The copies have already drifted in timeouts and details. I want one shared way for tests to play the other end of the socket, so every suite connects, waits and writes packets the same way.

Right now the social tests keep their own `WaitReal`, which spins `FrameLoop.RunUntil` with 5 ms sleeps for up to `ms / 5` iterations. They also have an `OtherPlayer` helper. It opens a `TcpClient` to `GameSession.Server.SocketPort`, then asserts that `SocketClientCount` grew. `SendAs` builds a message buffer by hand: the user ID, the nick, then each text through `NETPACKET.InPutByte`. It wraps that in a `NETPACKET` with `SendData()` and writes to the stream. The PvP tests do the same work in a private `Peer` class. That class has its own wait (1 ms sleeps, frame-counted) and adds `Put`, `Send` and `Next`. The real-time raid tests have a `RoomServer` with yet another copy. These copies drift apart and make each suite longer.

I'm moving all of it into one public `SocketPeer` class that every suite shares. It holds the connect-and-wait constructor, `Pump`, and `Next` with an optional sender out-parameter. It also holds `Put`/`Send` and the raid room writer `SendRoom`, plus a public static `WaitReal` in the 3000 ms, 5 ms-step form this file already uses. In this file I import it with `using static SocketPeer` so the remaining `WaitReal` calls resolve unchanged. I delete the local `WaitReal` and `OtherPlayer`, and the tests use `new SocketPeer()` in their `using` blocks. I keep `SendAs` as a thin wrapper because it names the wire order of ID, nick, then texts. It now goes through `Put`. I could expose a raw byte-array `Send` and keep the hand-built buffer. But `Put` already handles ints and strings, and `Send(kind)` resets the length, so the wrapper collapses to three calls.

One edge case is passing `texts` to `Put`. Since `texts` is a `string[]` and `Put` takes `params object[]`, array covariance hands the array over as the values array itself. So each string is written in turn, not the array as one object, and the bytes match what the old loop wrote. Strings fall to the final `(string)v` branch, as before. The new connect assertion message reads "the socket peer did not connect" where this file used to say "the other player did not connect". That is cosmetic. The PvP tests now get 5 ms sleeps with a millisecond budget instead of a frame count, which probably doesn't matter for them but is worth a glance.

The existing chat and whisper tests are the check. Elin's channel line must still show as "Elin : hi all", and the secret-talk case with Finn must behave as before. If the shared peer wrote a different byte layout, those assertions would fail. The raid and PvP suites need the same run after switching to the shared class.